MultiDistributeProcess keeps its work context, unit of work and CRUD repository in private fields, but nothing ever assigns them. Every path that touches them fails with a null reference. The class should get these services from the dependency container like the other services do.

Today MultiDistributeProcess declares _unity, _unitofWork and _crud as private fields, and no constructor sets them. So any method that uses them fails on a null reference. The fix I'm going for is constructor injection: a public constructor that takes IWmsWorkContext, UnitOfWork<scmwmsContext> and CrudRepositoryBase and assigns them to the fields. I prefer this to reaching for a service locator inside methods or making the fields public settable properties. It makes the dependencies explicit, and it matches the constructors the sibling services are getting at the same time.

I leave the other fields alone. _relatedDate, _sysSetting and _cacheOwnerInfo look like per-operation state or caches rather than injected services. I still need to check how MultiDistributeProcess is registered and created. If any code calls a parameterless constructor or uses new MultiDistributeProcess(), that code has to change, because adding this constructor removes the implicit default one. A test should resolve the class from the container and check that all three fields are set and not null.